After a game is restarted, saved progress comes back inflated. A player at level 2 who upgraded power, reward and stamina once each finds that the XP target, every upgrade cost and every stat value are higher than they were before quitting. For example, power at level 2 comes back as 12.1 when it should be 11. Loading should rebuild exactly the values a player of that level has. Level 1 should give the base figures, and each level above that should apply one more step of growth. Without this fix, players are penalised for closing the game.

When saved data exists, the load routine in gameStats reads the stored level for XP, power, reward and stamina and rebuilds the other values from it. XP and each cost are computed as base × multiplier raised to level + 1. Each stat starts from its base value and is then compounded by its percentage once per level, because the loop runs from 0 to level. A level 1 entry would therefore come back at base × multiplier² with one growth step already applied. That disagrees with the fresh-start branch, which sets level to 1 and xp to baseXp. The comments in the code describe the current behaviour: level 2 gives 100 × 1.1³ ≈ 133.1, and power goes 10 → 11 → 12.1.

The cause is an off-by-one in both places. Level 1 is the starting point, so it needs zero growth steps, and level n needs n − 1 of them. I'll change the exponent to level − 1 and start each compounding loop at 1, for XP, power, reward and stamina alike. I could instead save a zero-based level, but the stored value is the real level that the game uses elsewhere. Changing its meaning would also break saves that already exist. Fixing only the exponent and leaving the loops alone would still compound the stats one time too many. I'll update the inline comments so they match the new numbers: level 2 gives 110, and the power example moves to level 3.

Edge cases: a saved level of 1 now yields exactly the base cost and base stat, which matches the no-save branch. A stored level of 0 would give a cost below base. That is probably never written, but it needs a look. The power block checks the "power" key but loads "power?tag=level", and the reward and stamina blocks follow the same pattern. I'm leaving that as it is. I should also check that the in-session levelUp and upgradeStat paths use the same level − 1 convention, so that values match before and after a reload.

The persistence test should level up once, upgrade all three stats, reload, and then assert each level is 2. With rounding to absorb floating-point noise, it should expect xp 110, power cost 110 and power 11, reward cost 165 and reward 55, and stamina cost 220 and stamina 5.5.